If a gift card is applied on the payment page and then removed, the order still sends that card, so it gets charged even though the guest took it off. The removed card should be left out of the order and keep its balance, and the order should charge only the card the guest actually chose.

Right now ApplyGiftCardControlModel_PropertyChanged calls SetGiftCardsData only inside the branch where HasGiftCardAdded is true. SetGiftCardsData also replaces GiftCards with a new list only when the model's list is non-null and non-empty. When the last card is removed, one of two things happens: the handler takes the other path and never calls SetGiftCardsData, or the model's list is empty and the old GiftCards stays as it was. Either way the stale card is still in GiftCards when the order is built. So I'll make the rebuild unconditional. SetGiftCardsData will start from a fresh empty list and fill it only from what the model still holds. The handler will call it first, before it checks HasGiftCardAdded, so the sync runs on every property change. Keeping the call at the end of the added-card branch would not work, because the removal path never enters that branch and so would never reach it.

A null shoppingModel also gives an empty list, which is correct. Rebuilding on every property change is cheap. The test should apply a card, remove it, pay by credit card, and check two things: the confirmation lists only the credit card (ending 1111), and the gift card's balance has not changed.